The Berserker's Rage skill (100701) is driven by a behaviour tree, but no tests cover it. Its HP condition, buff stacking and buff targeting are not checked. A new test class needs to build teams, run server battles, enter a battle and step frames. Those helpers already exist in the battle tests but can't be reached from another class.

BattleTests already has the fixture code I want: Team builds the team JSON from (slot, unitId, level) tuples, Server runs Program.Execute with a seed and both teams and spins until the task finishes, Enter starts the program and creates a Normal battle, and Step ticks the FrameTimer and calls UpdateFrame. They are all private static, so the new behaviour-tree test class would have to copy them. Copies would drift, for example in the JSON shape of the team string or in how Step advances a frame. I'll make these four internal instead. That keeps them within the test assembly, and the new class can pull them in with a using static import of BattleTests. I won't move them into a shared helper class, because that would touch every existing call site for no real gain.

Nothing else about these helpers changes, only their visibility, so the existing battle tests run as before. The new tests are meant to pin down several things. The Rage tree should win a battle that is lost without it. The HP comparison should pick the feature below half and the buff at half or more, which depends on the corrected strict Greater and Smaller comparisons. Stacking should reapply the attribute value or shield. Buffs should land on the target rather than the caster, now that AddBuff takes target before source.